The test for losing the server after entering the city checks only the final "您的网络可能不顺畅，建议稍后再继续" popup and the boot state. It says nothing about the reconnect attempts that come before the popup. A change in how many times the client retries could go unnoticed. The test should also pin the retry behaviour.

Right now the test starts the server and enters the city. It then disposes the server and waits for the "PopCancle" window. It asserts the popup description, that Boot.I.isReady is false, and that the netMask is hidden. The client probably writes a "服务器无响应" line and a "次重连" line to standard error while it retries. Nothing checks those lines, so the count of reconnect attempts is untested.

I will send Console.Error to a StringWriter just before server.Dispose(). I will put it back in a finally block after Game.Window returns, so a timeout cannot leave stderr pointed at the writer for later tests. Then I count matches with Regex. I expect three "服务器无响应" and two "次重连", which means the first failure plus two reconnect tries. This pins the retry count and needs no change to the client code. I still need to confirm that these messages really go to Console.Error and not to some other logger.